The arc-overlap check in our extension methods sets a local flag called isRetun before every early return and then returns that flag. The code is noisy and harder to follow than it should be. Please simplify these exits so each one returns its value directly. The behaviour must stay exactly as it is: the same tolerances, the same order of checks and the same results.

The arc comparison declares isRetun as false, and at each exit it assigns the flag and returns it on the very next line. There are four exits. A centre mismatch checked with tolerance 1 returns false. A mismatch between the rounded radii returns false. End points that fail to match in either order at presion return false. Inside the loop over the sampled points, the first item within 1 of point3d1 returns true. The flag is never read anywhere else, so it adds nothing, and the misspelled name makes the method look more stateful than it is. I'll make each exit return its literal value and drop the declaration. This matches the same tidy-up going through the sibling extension files, where temporaries like cADExtents, resLin, poolLtx and area get returned inline.

I won't restructure this into a single exit or merge the conditions. Either change would alter the flow I'm trying to keep identical, and the comments next to each check explain their tolerances separately. The code after the loop stays as it is, so whatever it returns when no sampled point matches is unchanged. I need to confirm nothing below the loop refers to isRetun once the declaration is gone. Existing tests are enough to cover this. Still, a check worth keeping pins each branch: centres 1 apart, radii differing in the fifth decimal, end points swapped, and arcs that share only their end points.